The comparison map report template no longer builds against the current Dom and geometry APIs. The CoordinateOrder enum in Dom.Persistence.Settings no longer offers the value the template compares against, and the comparison map reference's TryGetFirstPoint, TryGetSecondPoint and TryGetThirdPoint methods expect out arguments rather than ref. The template also pulls in Reporting namespaces it does not use. The report should compile again and keep its current behaviour: the easting-first ordering picks X before Y for ordinates and plane normals, and the three reference points are still fetched and wrapped.

This report template has two ordinate helpers that return point.GetX() or point.GetY() when Model.OrdinateProvider.CoordinateOrder equals the easting-first value of Dom.Persistence.Settings.CoordinateOrder. The perpendicular inspection-direction text uses the same check to decide whether firstNormal is the plane normal's X and secondNormal its Y, or the other way round. All of these compare against EastNorthHeight. The enum now names that member EastingNorthing, so every comparison fails to compile. The fix is to point the four comparisons at EastingNorthing. A sibling report has had the same rename from GridEastingNorthing, and it now uses EastingNorthing both in its comparisons and as its fallback when there is no ordinate provider. I keep the semantics as they are: easting-first means X first, otherwise the code falls to the other branch. I am not adding a fallback here, because this template already dereferences Model.OrdinateProvider directly. That stays unchanged.

The second break is the point lookup. The template declares firstPoint, secondPoint and thirdPoint as null IPoint3 locals and passes them by ref to TryGetFirstPoint, TryGetSecondPoint and TryGetThirdPoint. Those methods now take out parameters, so the calls need out. The null initialisers become redundant but harmless, and I leave them. The code that follows already copes with a point that is not an ITechnicalPoint by producing null rather than an ExtendedTechnicalPoint. That also covers the case where a Try call fails and leaves its out value null. I still need to check that later uses of firstTechnicalPoint and the others guard against null.

The using directives for Alrinor.Sprout.Reporting.Templates and Alrinor.Sprout.Reporting.Models look unused in this template. The other generated report files are also dropping stale usings, and at least one of those is a namespace that is probably gone or moved. Removing these two keeps the file compiling if they were emptied, and it avoids ambiguous type names. I need to confirm that nothing here resolves through them, such as ReportTemplateBase or the model type.

Related work elsewhere includes ChartSettings gaining a UnitSettings argument and fully qualified Dom.Persistence.Settings types. Those are separate call sites, but I should search for any remaining EastNorthHeight or ref-style TryGet calls across the reporting project. For a test, I would render the comparison map report under both coordinate orders. In the easting-first order, the first ordinate column and the first normal component should come from X; in the other order, from Y. I would also cover a reference missing one of its three points, so the ExtendedTechnicalPoint wrapping yields null without throwing.